In the subtitle update of FyVideoPlayer, the local holding the video's playback time is named with an "n" prefix, which this codebase uses for integers. The value is actually a double taken from the video player's time. The misleading name makes the timing comparisons harder to read correctly. It should follow the naming convention for doubles, and subtitle behaviour must stay exactly as it is.

The subtitle refresh reads m_hVideoPlayer.time into a local double and compares it against the current entry's m_TimeShow and m_TimeHide. If the time is inside that window and m_bRefreshSubtitles is set, it shows the entry's m_KeyValueAsset, clears the flag and invokes m_OnSubtitleChanged. If the time is at or past the hide time, it clears the subtitle and raises the flag again. The local is called nTimePosition. Elsewhere the class prefixes integers with n, as with m_nSubtitleIndex, so a reader might take the time for a whole-second count. That is wrong: it is a fractional double. I am renaming it to dTimePosition so the prefix matches its type.

I am keeping this to a rename. I am not converting the value to float or int, because the fractional precision matters for comparing against show and hide times. I am also not restructuring the branches, since the wrap-to-0 and show-once logic should stay untouched. The local is used in three places, the declaration and the two conditions, and all of them change together. No test should see any difference: subtitles must still appear and disappear at the same playback times, including on looping videos.